The custom test plugin no longer builds against the current platform libraries. Several enumeration members it uses have new names there: the time-and-distance-since modes, the online run checking mode, the test category and the dashboard gauge data mode. The plugin should compile again and keep its current behaviour. That behaviour is which reference point "time since last run" uses, checking all valid runs, the category it is listed under, and its two default gauges showing satellites and speed. Nothing users see should change.

Right now the plugin's property overrides return enum members the platform no longer has. The time-and-distance mode getter branches on `TimeSinceLastCompletedOrStartedRun` in `CustomTestSettings`. When the flag is false it returns the "since most recent run scan start" member, and when true it returns the "since most recent run complete" member. The online checking getter returns the "find all valid values within distance from end" member. The category getter returns `Category.Generic`. The default gauge layouts use `DashboardDataMode.Live` for the satellites gauge at (0.1, 0.3) and the speed gauge at (0.6, 0.3).

This is a rename, not a change of design, so I map each old member to its counterpart. Scan start becomes `SinceLastCompletedOrStarted` and run complete becomes `SinceLastCompletedRun`. The online mode becomes `AllValid`, the category becomes `General` and the gauge mode becomes `DisplayValue`. I keep the branch pairing exactly as it is: false still gives the started-or-completed reference and true the completed one. The flag's name reads oddly against that order, but changing the meaning is outside this work, so it stays as it is. The gauge channels and positions stay untouched.

Other files need the same treatment. The condition builder uses new trigger condition and channel names. The brake-on end condition now falls back to speed dropping to the GNSS minimum instead of a vehicle-stopped channel. The view model needs `Brake` and `None` with the new casing, and the two end-only channels that no longer exist get compiled out. A test should check that each setting value still maps to the right mode, and that the default gauges keep their channels and positions.